The main form's load handler is still called Form1_Load, a leftover of the designer's default name, even though the form itself is FrmMain. It should carry a name that matches the form, so the handler is easy to find and the code reads consistently.

The form is named FrmMain in its designer setup, yet its Load event is wired to a method called Form1_Load. That method sets strFormHeader from the product name, company and version and clears lblSelected, so it does real work. Only its name is stale. A rename is purely cosmetic, but it has to be done in both places together: the method declaration and the `this.Load += new System.EventHandler(...)` subscription in the designer section. If either one is missed, the build breaks.

I rename rather than add a second handler and leave the old one. Two handlers would only spread the load logic across two methods. Before finishing, I still need to search the project for any other reference to Form1_Load, in case something calls it directly. There is nothing to test beyond this: the form should build, and on opening it should still show the formatted header and an empty lblSelected.